Our permission checks pass bare numeric IDs such as 600 straight into CheckRight. Nobody reading the code can tell which feature a check guards, and the checks silently drift if an ID changes. Each permission check should state the named feature it guards.

In this file, two places call CheckRight with the literal 600 and FleetStatus_Write. The first is the handler that returns "" when the user lacks that right. The second computes canSyncToFleet before the admin-only branch. The 600 is the asset management feature, but the code never says so. Sibling checks use 601, 602, 1101, 235 and 245 the same way. The fix is to cast the existing FeatureTypes.AssetMgmt enum to int at each call, the same approach used elsewhere for ModuleImplementationID. I am not adding a new overload or wrapper, because CheckRight already takes an int.

Behavior only stays the same if FeatureTypes.AssetMgmt really equals 600. I'll check the enum definition and confirm that this file's usings resolve the unqualified FeatureTypes to the Zenlanix.Fleet.Services.User type. The one other file that uses it fully qualifies it. A test should confirm that (int)FeatureTypes.AssetMgmt is 600, and that a user without FleetStatus_Write still gets "" from the first handler.